The template-parsing routine in our biometrics code is hard to read. One variable, fingerprint_block_index_1, is named as if it held an index, but it holds the byte length of the first fingerprint block. That makes the offset arithmetic that uses it to find the second block easy to misread. The method is also full of explicit int casts on byte reads that add noise and suggest a conversion issue that does not exist. I want this method to read plainly while parsing exactly the same bytes into the same templates, card number, national ID and signature. It is part of a wider readability pass.

The method walks a byte buffer called results using fixed starting offsets: countIndex 95, firstHeaderIndex 96, secondHeaderIndex 4. At the block, fingerprint and signature length fields it checks for a leading 130 or 129. For 130 it combines the next two bytes as high byte times 16 times 16 plus low byte. For 129 it takes the single next byte. The first of these reads stores its value in fingerprint_block_index_1. That value is then used twice: in the check secondHeaderIndex + fingerprint_block_index_1 + 28 < results.Length, and to compute secondBlockLengthIndex as firstHeaderIndex plus that value plus 2. Both uses treat it as a size added to a position. It is a length, not an index, so the name is the main thing that makes the second-block math confusing.

I'll rename it to firstBlockLength. I prefer that to something like fingerprint_block_length_1, which would fit the other snake_case locals. The neighbouring offsets (firstHeaderIndex, secondBlockLengthIndex, firstBlockLengthIndex) are already camelCase, and this value pairs naturally with firstBlockLengthIndex. I'm leaving the fingerprint_index_n, fingerprint_data_index_n and fingerprint_length_n locals alone for now. Their names at least describe what they hold, and renaming all of them would widen the change without fixing a misleading name.

The second issue is the casts. The code writes (int)results[...] in comparisons against 130, 129, 102, 101 and 83, in the two-byte length products, and in plain assignments of a single byte to an int local. None of these casts does anything in C#. A byte compared with an int literal is already promoted to int. byte * 16 * 16 is evaluated in int, so the high byte cannot overflow. Assigning a byte to an int is an implicit widening. byte is unsigned, so values of 128 and above, including 129 and 130, compare the same with or without the cast. Some branches already compare results[...] == 130 without a cast, which shows the casts are redundant. Removing them everywhere makes the style consistent.

Behaviour has to stay byte-for-byte identical. Every offset, every += 4 / += 5 / ++ adjustment, the bounds condition and each Array.Copy length keeps its value. I'll leave the 16 * 16 expressions as written, because rewriting the arithmetic is outside the scope of a rename-and-cast cleanup. I also won't reorder any of the parsing logic. The rename has to reach every use of the old name: the declaration, both assignment branches, the bounds check and the secondBlockLengthIndex computation. Otherwise the build fails, which makes any missed use easy to catch.

Nothing outside this method refers to the local, so no callers change. Some other files in the same pass get similar treatment, such as clearer stream names in the OCSP code and a typo fix in cipheredMatchData. They are independent of this method.

A test should feed in a captured or synthetic buffer and assert that the parsed values match before and after the change: firstTemplate, secondTemplate, the signature bytes, cardNumber and nationalId. The buffer should include a first block whose length uses the 130 two-byte form with a high byte of 128 or above, so the unsigned promotion is covered. It should also include a block using the 129 one-byte form and a count at countIndex greater than 1, so the second-block path driven by firstBlockLength actually runs.